The combined feed stops updating when it is read often. Any reader that requests the feed more often than refreshDelay seconds, such as a busy aggregator or several readers together, keeps the source feeds from ever being fetched again. Those readers are served the same old items indefinitely. Updates should happen on schedule, every refreshDelay seconds, however often the feed is requested. A new item in a source feed should reach the served feed on the next update. That should hold even while clients keep polling. A test should cover this so it does not come back.

In the serving loop, every incoming request calls rssUpdateTimer.Change(settings.refreshDelay * 1000, settings.refreshDelay * 1000). The comment says this pushes the timer back "to prevent racing". The effect is that each request restarts the full delay. If requests arrive at intervals shorter than refreshDelay, the timer never fires and the feed never updates. I will drop the push-back entirely. The timer's own period then decides when updates happen. Any race between an update and a request that reads the feed is better handled where the feed is read or written, not by postponing updates. That still needs a look.

That call was probably also the only use of rssUpdateTimer after it is created. Once it is gone, the runtime may treat the local as dead. A System.Threading.Timer with nothing referencing it can be garbage-collected, and then updates stop silently. To keep the timer alive for as long as the listener runs, I will add GC.KeepAlive(rssUpdateTimer) in the finally block that stops the listener.

The end-to-end test needs to pin down the behaviour users see. ProgramRun currently writes refreshDelay as 300, which is far too long for a test to wait out. I will set it to 1 and say in the class summary that the program updates every second. The test also has to change a source feed while the program runs. So the name-to-body dictionary becomes a public Feeds field, and the serving thread reads from that same object. The existing test then replaces "/b.xml" with a feed holding B2 and waits until a response contains B2. WaitFor probably polls run.Get() repeatedly and faster than once a second. Under the old push-back that polling would keep postponing the update, so B2 would never appear and the test would fail. That is exactly the regression it should guard against.